The page's "loaded" notification fires at the wrong time, or never fires. When API settings have nested child settings, the page can announce that its data is loaded while some top-level loads are still running. When any load throws, for example a failed API call, the page never announces completion at all, so controls waiting on the loaded state stay stuck. The loaded event and the PageDatas change notification should fire exactly once, after every top-level setting has finished or failed, however many nested loads run in between.

Right now Load deserializes an ApiSetting from the element and fetches its rows. It then records a PageChildModel, or blends values into the parent's model, and recurses into child ApiSetting elements once per returned row. After all that it increments LoadIndex and compares it to Total. When the two are equal it raises OnPropertyChanged for PageDatas and calls Page.Maps?.SetMapValueAsync with ControlMapState.Loaded. Every call increments the counter, the recursive ones included, and the existing comment already says so.

That causes two faults. First, nested calls push LoadIndex forward, so with children the count can reach Total before the last top-level setting is done. Then the loaded state is signalled too early, and because the check is an exact equality, the counter runs past Total and never matches again. Total is probably the number of top-level settings, though I should check how it is set. Second, if GetListAsync, ToObject or a nested Load throws, the increment never runs. That load is never counted and the page never reaches Total.

I can tell a top-level call from a nested one by the query argument. Nested calls always pass a row d, and top-level calls pass no query and fall back to Data. So I'll only count when query is null. To cover failures, I'll wrap the body in try/finally and do the counting in the finally block. The exception still propagates, so I am not swallowing errors. Catching and logging is a separate decision and may not fit how callers handle failures. I also considered passing a separate depth flag, but the query parameter already marks nesting, so it needs no signature change.

Some edge cases remain. If a nested call's row were null, the ?? would fall back to Data, and because the counting check looks at the parameter itself, that nested call would be counted as a top-level one. When a nested load throws, it skips its own counting because its query is non-null. The exception then reaches the top-level finally, which counts that top-level load once. Data is still overwritten on each load, and that stays as it is. The caller's handling of the rethrown exception, possibly a fire-and-forget task, still needs a look.

Tests should set up a page with two top-level settings, one of which has children returning several rows. They should assert that the Loaded map value and the PageDatas notification happen exactly once, and only after both top-level loads complete. A second test should make one top-level GetListAsync throw and assert that the loaded notification still fires once the other finishes.